On mobile, the popup editor for a dive detail field shows only a plain text box. Desktop fields list earlier values while the user types. Mobile users should get the same suggestions for autocomplete fields (site, location, buddy and so on) and be able to tap one to fill the field, so they stop retyping values they have already entered.

The suggestion list is a Desktop-namespace class, DesktopSuggestionsView. The desktop autocomplete component creates it as a "Suggestions" child of its input field, initializes it with OnSuggestionSelected and hides it. Nothing about the view is desktop-specific: it is just buttons plus a select callback. So rather than writing a second mobile copy, I am moving it into View.Common as SuggestionsListView. This component then only needs the new using directive and to reference the renamed type for its SuggestionsView property and the AddComponent call. Its behaviour stays the same.

The mobile popup editor can then build the same view once, when it is first wired. It queries a MobileAutoCompleteController on text changes. It must skip the change event fired when it sets the field's existing text on open, and start hidden. GetSuggestions also has to return nothing for fields that are not autocomplete fields. A test should pin that the list starts hidden, that typing "R" lists "Reef", and that clicking the suggestion fills the field.